The admission reasons list for a centre shows no active/inactive state. Each row's JSON carries IsActive under the full display caption "وضعیت فعال / غیر فعال", but the reasons table reads a column captioned "وضعیت". The state should appear in the list.

Right now the reason view model serializes IsActive with a JsonPropertyName equal to its Display name, "وضعیت فعال / غیر فعال". The comment says this mirrors Row and warns that the key is part of the JSON contract. The reasons table (AdmissionReasons/_Table) probably binds its state column by the shorter caption "وضعیت". That would make the GetData key miss the column, so the cell stays blank. I'd rather change the serialized key to "وضعیت" than touch the table markup, because the table's caption is what users see and what the column is defined around. I'm leaving the Display name as it is, so form labels stay the same. I'm also rewriting the comment to say which table reads the key. It's still worth checking that nothing else reads the old key.

The existing GetData test already checks that "علت مراجعه" is serialized as "تصادف". I'll add a check that the same response contains "وضعیت" followed by the reason's IsActive as a lowercase JSON boolean. I'm taking the value from the saved entity instead of hard-coding true, so the test follows whatever default the reason is created with.